The delivery event popup has no test coverage. Nothing checks that it shows the player's badge count against the target, or that it marks the tiers reached. Nothing checks that Play closes it and opens the level entry popup. A regression there would go unnoticed, so this needs a test.

The popup tests in this file drive a real GameRun into the main scene, then poke popups through PopupManager and check their parts. DeliveryEventPopup has no such test yet. To give the player a known badge count, I can grant badges through InventoryManager.Process with a Score exchange of type DeliveryEventBadge, the same way other tests grant coins. With 12 badges, I expect BadgeText inside eventArea to read "12/30", BronzeReached to be active and SilverReached to be inactive. Checking both flags pins the threshold from both sides, not just that something lights up.

For the play path, I call OnPlayButtonClick directly instead of finding a Button. After a couple of frames the test asserts that the event popup is closed and that Match3.LevelEnterPopup is open, then checks NoErrors. The popup needs one frame before its texts are filled, so I wait a frame before reading them.